The code still sits under the old WELTANEX root namespace, but the project is now meant to use the VFP root. Every WELTANEX.* namespace and using directive should become its VFP.* equivalent. This keeps naming consistent, and the solution must still compile once all files move together.

This device file, Device_7434666_D00, declares itself in WELTANEX.Devices. It imports WELTANEX.Communication, WELTANEX.Forms, and several Forms.Configuration sub-namespaces (Frequency, Limits, Pulsing, UserCard), plus Forms.Common and Forms.Statistics. It derives from Device_7434666_B00 and implements interfaces such as IFrequencyBasicAndMemoryModeMultiLevelPulsing. The rename is mechanical: swap the root prefix and keep every sub-namespace path identical, so type resolution is unchanged. A partial rename would break the build, because the base class and the interfaces would end up in namespaces that no longer match.

The other device files are being renamed the same way. Some of them use fully qualified names like WELTANEX.Forms.Main.Input.IPowerOnOff in their base-type lists, so fully qualified references need a search too, not just using lines. Still to check: designer files, resource names tied to the default namespace, and the project's RootNamespace setting, since embedded resource lookups can depend on it. A clean build with no remaining WELTANEX tokens is the main check. If any runtime code loads types or resources by string name, a smoke test that opens a device form would confirm those still resolve.